The arena does not hold up for a new player or for a win. On first entry (no arena points yet, no arena defence team), the panel's team power reads "0" and no defence team is set up. In a fight, only the opponent's units cast skills, because arena fights have no gem board, so the player's side always loses. We want three things. A first entry should start the player's points at zero and pick the three most experienced heroes as the defence team, on client and server alike. Both sides should fight. A win should pay out its points, streak, rank and rank bonus.

Today the controller that drives arena fights, PVPAutoSkillController, is documented as playing the opposing side. Its tick loop runs over m_enemies only. Every castInterval each living enemy casts its gem skill with a random link, and its ultimate once its energy is full. The arena fight has no gem board, so the player cannot cast anything themselves. The allied units never cast at all. The current test accepts this: it says the player's level-one heroes lose to the AI player's, and it checks the loss path with a streak of zero. No arena win is ever exercised.

The smallest fix is to have the same loop cover both sides. I'll iterate m_allies.Concat(m_enemies), which needs System.Linq, and update the summary to say it plays both sides. The existing guards on null, dead or unable-to-cast units apply to allies unchanged. I could write a second controller for allies, or give the arena a gem board. Both would duplicate the timer and casting logic, or add UI the arena was never meant to have. Sharing the tick keeps both sides on the same cadence, which is the fairest choice for an auto-played fight. With allies casting, three player heroes should beat the AI player's two, and the win path becomes reachable.

The second gap is first entry. A player who has never been in the arena probably carries arenaExp of -1 and has no HeroTeamType.ArenaDefense entry in heroTeamTable. Entering should set arenaExp to 0. It should also build the defence team from the three heroes with the most exp, ordered by exp descending, and keep client and server in agreement. The panel's txtYourTeamPower should then show the summed getFightPower of those heroes, formatted "0", rather than zero. I still need to look at where the entry request is handled, so I can decide where the defaulting lives. It must happen before the opponent list is shown, so the panel reads a real team. Edge cases: ties in exp make the chosen order depend on dictionary order, and a player with fewer than three heroes should probably get a shorter team, not a failure.

On a win, the player should lose one quota. They should gain getNextArenaGainPoint(0, true) points and lengthen the streak to 1. If the new total crosses a rank threshold, arenaLevelData should move up and that rank's enteringBonus diamonds should be credited. All of this has to match on both PlayerData copies. The fight record item should show the points gained with a leading "+".

The tests should pin this down concretely. For first entry, I clear both players' arena state and check several things: the opponent names still match the first three AI players, the defence team keys equal the top three heroes by exp, arenaExp is 0 on both sides, and the team power text equals the summed fight power. For the fight, I place both players ten points below rank two's exp. The checks are then: the win popup shows, quota drops by one, exp equals the start plus the gain, the streak is 1, the level is 2, diamonds rise by the rank-two diamond bonus on both sides, and the record's txtTalent reads "+" followed by the gain. The existing cooldown-release check stays as it is.

Running the fight to its end relies on the same long Until bound as before. If allied casting makes fights shorter, that bound only gets easier to meet.